The activity report drops the last activity of every day. Each activity change is taken to last until the next change. The final change of a day has no next change, so it produces no interval and its time is never counted. A day with a single change shows nothing at all. As a result, daily totals for driving, work and rest come out too short. The last change should count until the midnight that ends its day, and a day with no changes should add nothing rather than fail.

This file builds activity data in two places. The first loop turns the time-keyed dictionary into `ActivityInterval`s, running from each entry's time to the next entry's time. It stops at `keys.Length - 1`, so the last entry is dropped, and one entry on its own yields nothing. The second loop walks `ActivityChangeInfo` inside each `VuActivityDailyData` block and also stops one short. It reads the end time from `ActivityChangeInfo[i + 1]`, so the closing change of each day is lost. It also reads `.Length` directly, so a block with no change array probably throws instead of adding nothing.

A daily block covers a single day, so the natural end for its last change is that day's midnight. I could try to borrow the first change of the following day, but the next block may be missing or outside the requested span. Midnight is the only bound each day already carries. For the dictionary loop, the end of the last entry is `keys[i].Time.Date.AddDays(1)`. For the daily loop, `timeEnd` defaults to `TimeSpan.FromDays(1)`, and I only try to parse the next change when one exists. The short-circuit then skips the parse for the last index, and an unreadable next time still skips the current change as before. I guard the loop bound with `?.Length ?? 0`. The other report builders follow the same pattern and need the same treatment, so totals agree across reports.

Tests should cover four cases. Changes at 08:00 and 20:00 should give a second interval from 20:00 to 24:00. A single change should give one interval to midnight. An empty dictionary should give no intervals. A daily block with a null change array should add nothing and not throw. I also want to check a last change sitting exactly at 00:00, which becomes a full-day interval.